Every meter-reading form creates its protocol object with a bare literal 5. Nobody reading that call can tell it means the SPODES protocol, and if the protocol numbering ever shifts, each copy has to be found and fixed separately. The protocol choice should be readable and tied to the protocol's own definition.

Today each read routine starts with `new Protocol.Protocol(5)`, then sets RS485 and the meter addresses from the ini file. The 5 is a magic number. It only works because it happens to match the SPODES position in the Protocol class's `ProtocolList` enum. In this file it shows up twice, at the start of two separate read handlers, and the same literal appears in many other forms. The constructor takes an int, so I'll keep it that way and pass `(int)Protocol.Protocol.ProtocolList.SPODES`. Adding an enum overload to the constructor would be the alternative, but it grows the Protocol API just to get rid of a cast.

There is one edge case to check. This only changes nothing at runtime if SPODES really equals 5 in the enum, so I need to confirm that before swapping. One other form refers to the type without the `Protocol.` namespace prefix, so it needs the shorter form, `Protocol.ProtocolList.SPODES`. A quick test that `(int)ProtocolList.SPODES` is 5 would catch any future renumbering.